The UI screens identify their buttons with bare integers. In the car upgrade screen, for example, the part tiles are 14–17, coin, finish, great, money and proceed are 18–22, and back is 167. Each number is typed once where the ClickButton's sign is assigned, and again in every press, release and tap switch. Nothing ties those copies together or stops two screens from picking the same value. A mistyped or reused number quietly sends a tap to the wrong branch. I want every button sign to come from one named, shared definition, so the handlers read clearly and the values can't drift apart. Runtime behaviour must not change.

Right now CarUpgradeUI's setup loop walks its child transforms. When a name matches a ground constant such as BIANSU1_GROUND or PROCEED_GROUND, it adds a ClickButton and sets its sign to a literal: 14 through 22, and 167 for the return button. The press, release and tap handlers then switch on obj.sign, with a case for each of those literals. The comment above the return button already admits the weak point. Each number has to match its case in three handlers, and only a human is checking that. A comment inside the coin press case also refers to "the four part tiles (14 to 17)" by raw value. CreditsUI, GrassUI and BattleUI follow the same pattern with their own numbers, such as 134, 116/117/138 and 80/81/136. Their comments warn that some signs must stay apart from card or stage ranges.

The root cause is that a sign is an untyped integer with no owner. Nothing prevents two screens from choosing colliding values, and nothing connects the assignment to the switch labels. I'm moving these values into one shared class of named integer constants, UiNumber. Names like CARUPGRADE_RETURN replace the bare numbers at every assignment and every case label. Because the fields are const ints, C# accepts them as case labels, and the sign field on ClickButton stays an int. The compiled switch is therefore identical and no other code that reads sign has to change.

I considered an enum instead. The card and stage ranges in other screens, such as the signs 118–133 that GrassUI's comment mentions, are probably computed or compared numerically somewhere. An enum would force casts everywhere sign is used and would mean changing ClickButton's field type. Per-class private constants would be smaller, but they would leave cross-screen collisions invisible again. A single shared table is the one place where uniqueness can actually be reviewed.

The main thing to get right is that each constant keeps its exact old value. Scene objects or other scripts may still compare sign against a literal, and a shifted value would break taps silently with no compile error. So UiNumber has to hold CARUPGRADE_BIANSU = 14 through CARUPGRADE_PROCEED = 22 and CARUPGRADE_RETURN = 167, and the same holds for the Credits, Grass and Battle entries. The C# compiler rejects two case labels with the same constant value within one switch. That is a useful check per screen, but it does nothing across screens, so the shared file still needs a careful read for duplicates. The existing comments that quote raw numbers, like "167 is the back button's sign" and "14 to 17", will go stale in tone. They are still accurate as values, though, so I can leave them or reword them later.

Beyond this file, the same substitution goes into CreditsUI, GrassUI, BattleUI and the other screens that assign signs. I also need to look for any remaining literal sign comparisons elsewhere, perhaps in ClickButton itself or in code that handles card and stage ranges. Those should either use the constants or be confirmed against the new table.

For testing, a simple check should assert that each UiNumber constant equals the literal it replaces. For CarUpgradeUI, that means 14–22 and 167. It should also assert that all constants in the table are distinct. On the behaviour side, tapping each car upgrade button in play mode should still give the same result as before. Pressing the coin and money buttons should open the store screens, great and return should rebuild the garage, and proceed should run the purchase path.